When a workshop can't be loaded or saved, for example because its row has a short hour such as "8:00" or it no longer exists, the preinscription page shows the whole exception text. Users should see only the error message, without the internal detail.

Both catch blocks on the preinscription page pass ex.ToString() to MostarMensaje after "Error en Preinscripción ". That string holds the exception type and the full stack trace, so handler names such as btnPre_Click or lbPreinscripcion_Click probably end up in the rendered HTML next to the message. Passing ex.Message keeps the explanatory text the test already looks for, "Error: El taller no existe", and drops the trace. I am changing only what reaches the page. Any logging of the full exception would be a separate question.

I will extend the existing test and rename it. Storing the hour as "8:00" instead of "08:00:00" should make choosing workshop 99 fail. The test then checks that "Error en Preinscripción" appears and "btnPre_Click" does not. After posting the form, it checks the "El taller no existe" text and the absence of "lbPreinscripcion_Click". The finally block still restores the table.